MachineInputBinder is registered only inside the multiplayer-specific setup branch of MainSimulation, so other game modes cannot resolve it and anything that depends on machine input binding fails there. It should be available whatever mode the simulation starts in.

Right now MainSimulation binds MachineInputBinder alongside the online-only services: PauseMenuControllerOnline, a ConfigStore built with GameMode.Multiplayer, SharedHudScreen and the rest. That block is probably guarded by a mode check. Any path that skips it leaves the container without a MachineInputBinder. Anything that injects it would then fail to resolve, or would have to guard against its absence. The binder does not look mode-specific the way the pause menu or config store do. It sits more naturally with the shared services that are always bound, such as SessionMachines, SnapshotReceiver and MachineLookup.

So I will move the single binding into the common section as AsSingle, rather than duplicating it in each mode branch. Duplicating would risk the branches drifting apart. I still need to check whether any other branch, or any other installer, also binds MachineInputBinder, because a second binding would probably clash. I also need to check that its own dependencies resolve in non-multiplayer modes. A test should build the container in each mode and confirm that MachineInputBinder resolves as a single shared instance.